The Home Server console tab extender no longer builds. The startup, edition, licence-state and update-check code it relies on now goes by different names in the console and engine assemblies, and those assemblies have moved to those names. The tab should compile against them again and behave exactly as it does today. That means the same startup logging, the same first-refresh gating of the tab, and the same automatic check for a newer version once the tab is enabled. Without this the add-in cannot ship.

The constructor calls Initializer.Initialize() before logging "tabextender". On the first refresh the tab asks LicenseChecker whether the product is registered and shows UnregisteredForm if it is not. After that dialog it checks LicenseChecker again for trial and state, and may leave the tab disabled. Once it is enabled, it creates a NewVersion on TabControl and calls AutoCheck(true). Those entry points now live elsewhere. Initialization is StartupInitializer, registration and trial queries are on EditionInfo, the state comes from LicenseManager.GetLicenseState(), and the update check is CheckForUpdates.

I am only renaming the calls. I am not reshaping anything. The conditions and their order, the early returns, m_first and the tab.Enabled assignments all stay as they are. I need a using for TorbeRo.Backup.Engine to reach these types. I write NewVersion as TorbeRo.Backup.Console.NewVersion, because a second type with that name is probably visible from these namespaces; the settings control already has to qualify it the same way. I still need to confirm that CheckForUpdates(true) means what AutoCheck(true) did, namely a quiet automatic check. The settings link's manual check passes false, which suggests the flag maps across, but it needs a look. A test should pin down three things. Cancelling the unregistered dialog leaves the tab disabled. The trial path after an OK result still disables the tab under the same combined condition. A normal first refresh enables the tab and starts exactly one update check with true.